The sea hit warning goes away as soon as any one collider leaves its trigger, even while other colliders are still inside. It should stay visible until the last overlapping collider has left, so the player isn't told they're clear while still in contact.

Right now SeaHitWarning's OnTriggerEnter just turns goUp on and OnTriggerExit turns it off. Visibility follows whichever event came last, not whether anything is still overlapping. With two colliders inside, the first exit hides the warning even though the second one is still in. The rope warning has the same flaw, and I'm giving it the same fix so both behave alike.

I'll keep a count of colliders inside. Enter increments it and shows the warning. Exit decrements it and hides the warning only when the count reaches zero. If an exit arrives without a matching enter, the count could go negative, so I clamp it back to 0 there. I also reset the count to 0 in setup, where goUp is first hidden. A test should put two colliders inside the trigger, remove one, check the warning is still active, then remove the other and check it is hidden.